When the list is requested with an OrderBy column other than Id, StartTime or EndTime, none of the paging branches runs, so no page is produced for that request. Any unrecognised column should still return a page, ordered by Id in the requested direction.

Inside the branch that has Skip and Take, the view model checks OrderBy with a series of independent if statements. There is one for the Id branch, and one each for "StartTime" and "EndTime", all compared with OrdinalIgnoreCase. Each one assigns Page through queryable.Page with the matching key selector. Nothing covers any other value. A column name the caller sends that is not one of these leaves Page unassigned, probably null or whatever it held before. The separate ifs also keep testing after a match, which hides that there is no default case.

I will join the StartTime and EndTime checks to the previous branch with else if, and add a final else that pages by m => m.Id. It uses the same OrderDirection, Skip.Value and Take.Value as the other branches. I prefer a fallback over rejecting the column, because Id is already the ordering the first branch uses and the request still gets a valid page. Case-insensitive matching of the named columns stays as it is. A test should pass an unknown OrderBy and assert that a page comes back ordered by Id in both directions. It should also check that "starttime" in lower case still sorts by StartTime.